The IFC entity parsers are inconsistent about how they report attribute parse failures. Some, such as the IfcOrganizationRelationship parser, still pass `Messages.Type.ERROR`, while others, such as the Ifc2x3 relationship parsers, already use `Messages.Type.Error`. Every parser that fails to read an attribute should report it through `Messages.Handle` with `Messages.Type.Error`, using the same message text and fallback behaviour as today. This should hold across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Consistent severity matters because callers filter and count import problems by message type.

When parsing IfcOrganizationRelationship, each of the four attributes goes through `ImportIO.TryFromIfcString`. The attributes are Name, Description, RelatingOrganization and RelatedOrganizations. On failure, the code sets `parseSuccess` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a "Cannot parse ... from {v}" message. It then substitutes an unset `Entry` holding either `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. Neighbouring parsers in the Ifc2x3 namespace already call `Messages.Type.Error` on some lines and `ERROR` on others within the same method. The PascalCase `Error` is probably the current name of the message-type member, and these call sites are leftovers from before it was renamed.

I will switch every remaining `Messages.Type.ERROR` to `Messages.Type.Error` rather than add an `ERROR` alias to the enum. An alias would keep two spellings alive and leave callers unsure which one to compare against. I will leave the message strings alone, including the interpolated id, the type names and the offending input. The fallback entries and the `parseSuccess` / `success` / `result` flags also stay as they are. Schema enum values such as `LOGICAL.NULL` and `IfcDerivedUnitEnum.NULL` are a different kind of constant and are not part of this cleanup.

The same pattern appears in many entity parsers, including IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids and IfcDerivedUnit. Some use the fully qualified `Obtevia.Messages`, and some put whole checks on one line. I need to search the whole project for `Type.ERROR` in every form, not just the style used in this file. I also still need to check whether any handler or log filter compares against the old name.

A test should feed IfcOrganizationRelationship a malformed value for each attribute position and check four things. The handler should receive `Messages.Type.Error`, and the message text should be unchanged. The returned success flag should be false. The failed attribute should hold the null id or the empty collection, never a null reference. A similar check on one parser per schema would catch any straggler.